The byte and string helper APIs use long, inconsistent method names (AddBytes, CopyContents, CopyRange, CopyArray), so call sites are hard to read. The helpers have been given shorter, conventional names, and every caller, this key-derivation routine included, must use them so the project builds.

This routine derives a key of `count` bytes. It concatenates the salt block and the password block in a ByteBuffer2 and takes them out as `input`. It then runs ceil(count / digestLength) rounds, appending each digest to `sourceArray` through a copy of the previous array. At the end it returns the first `count` bytes. It calls AddBytes, CopyContents, CopyRange and StringHelper.CopyArray. The wider renaming gives these the names Append, ToByteArray, Slice and StringHelper.Copy. Once the old names are gone, this file no longer compiles.

The fix is a mechanical switch to the new names. I leave the rounds, the carry loop and the buffer handling alone, even where they could be tidied, so that the derived bytes stay byte-for-byte the same. What I still need to check is that each rename keeps its arguments and meaning. In particular, Slice(0, count) must still return exactly `count` bytes, and Copy must still return a new array. A test should pin the output for fixed salt, password and count against values recorded before the rename. Counts that are not a multiple of the digest length also need a case.